The buffer cursor type used throughout the mail parser has gathered several names for each basic operation: remaining length, end-of-data check, current byte, advancing by one or by a count, stepping back, measuring the distance between two positions, and comparing positions. Some of these names are opaque short identifiers. Call sites mix them freely, so the parsing code is hard to read and review. I want each operation reachable by one clear name, with every caller using it and the redundant or cryptic members gone. Parsing behaviour must not change at all.

The cursor keeps a byte array and an index. Around it sit many thin members that all forward to a few core operations. Length, m_iLeftLen and yq all return the remaining byte count. AtEnd, ym and bh() all test for the end. Current, Peek(), yo, bm() and ReadChar() all return the byte under the cursor, and Char() returns CurrentChar. StepIndex, ByPass and bo all call Skip(count). StepOne, ByPassCur and bn call Skip(1), and StepBack calls Skip(-1). GetLengthToTail and bq forward to Distance(end, start). This file mostly uses StepIndex, StepOne, GetLengthToTail, FindEndOfLine and Char(). Other files use the short forms, such as yq, yo, bn, bo, bq and cc, or the ByPass family.

None of this is a bug in the usual sense. Every alias forwards to one shared implementation. The cost is readability. When the uuencode conversion, the encoded-word decoder and the compressed-data reader all spell "advance" in different ways, a reader has to check each name to be sure it means the same thing. So I will standardise on one name per operation. Those names are Advance, Next, Previous, Distance, Length, AtEnd, Current and CurrentChar, plus NextLine for the end-of-line search and IndexOf for substring search. Then I will delete the aliases. Two members have only opaque names and no readable twin. The lower-cased char property yp will be renamed to LowerCaseChar, and bk will become IsLessThan, so that nothing cryptic is left.

Another option is to keep the old names and mark them obsolete. That would let outside code compile for a while. But the old names add nothing, and keeping them keeps the clutter I am trying to remove. I also considered calling the instance Skip directly at every site. It is the real primitive, but the static Advance/Next/Previous form matches how the code is already written. Using it keeps each edit a pure substitution, so a reviewer can check it at a glance.

The main thing to get right is argument order. Distance takes (end, start) and returns end.m_index - start.m_index, exactly as GetLengthToTail did, so every call keeps its arguments in the same order. Uses like MailBuffer.Distance(filestart, curstart) then still give a positive length. FindEndOfLine becomes NextLine in the header walk, the attachment header lookup and the multipart scan. I still need to confirm that NextLine has the same semantics, including where it leaves the cursor after the newline and that it returns null when no line end is left. The while loops depend on that null to stop. pStart.Char() becomes CurrentChar, which returns the same (char)Current value, so the CR/LF skipping loop is unchanged.

Removing public members breaks every caller that still uses them. Besides this file, the encoded-word decoder and the compressed-data reader use the short and ByPass names, and they need the same replacements. Other files probably do too. I will search the project for every removed name, including Find, cc and FindEndOfLine, and let the compiler confirm that nothing is left. If the type is reachable from outside the assembly, that is a breaking API change and worth noting.

For testing, a clean build shows that all references were updated. For behaviour, I will feed the existing parsing paths a known message and compare the output before and after. The paths to cover are uuencoded attachment conversion (file name and part lengths), Date header parsing with +hhmm and -hhmm offsets, header collection with folded lines, multipart boundary splitting including the closing "--" marker, and RFC 2047 encoded-word decoding. The output should match byte for byte.